The device search and update code in our common services uses names that misstate what the variables hold, and this makes it easy to misread. In the name search, the prefix-range filter over display name, serial number and asset tag is called `odataFilter2`. In the device update path, a managed device ID is held in a local called `odataFilter`, next to an argument that really is a filter. The names should say what each variable holds, and any needless casts should go. Behaviour, including the filter strings sent to table storage, must not change.

In the name-search branch, the code builds one OData string from three prefix ranges. The lowercase display name runs against `DisplayNameSearchable`, and the uppercase value runs against `SerialNumber` and `AssetTag`. Each range has a "ne ''" guard. The string is stored in `odataFilter2`. With a platform, a `PartitionKey eq` condition goes in front of it. The result is then joined with "and" to the caller's `odataFilter`, or used alone when that filter is empty. The same join appears again in the branch without a platform. The name `odataFilter2` only says this is the second filter, so a reader has to read the whole expression to learn that it is the name/serial/asset-tag search. I'll call it `nameSearchFilter`. The join comments then read correctly without extra explanation.

Both `QueryAsync` calls cast `(String?)odataFilter`. That variable is probably already a nullable string at that point, so the cast only adds noise. It doesn't pick a different overload: the string-filter overload is the one in use either way, and a lambda overload can't accept a string. I'll check the declaration of `odataFilter` in this method to confirm its type before I drop the cast. The point is that the call compiles to the same thing without it.

The update path is the misleading one. It puts `device.ManagedDeviceId` into a local named `odataFilter` and passes that as the third argument to `GetDevicesAsync`. The seventh argument, the literal "ManagedDeviceId ne ''", is the real filter, so the name sets up a false contrast between the two. The comment above it already says the managed device ID is the third argument. Renaming the local to `managedDeviceId` makes the call read the same way the comment does. The argument order and values stay as they are.

I'm keeping this to renames and not restructuring the code, even though the code suggests a bigger cleanup. The platform and no-platform branches repeat the same if/else join and the same `await foreach` that takes the first page. It would be tempting to build the filter once and share the query. But that would change the control flow of code that hands continuation tokens and page sizes to the service. Here I only want names that mislead less. A merge like that can be its own change, with its own review of paging.

The edge cases are about keeping the filter strings identical. The parentheses around both the caller's filter and the name search must stay exactly where they are, so "or" terms don't bind across the join. The partition prefix must stay outside the parenthesised name search. The culture-specific `ToLower` and `ToUpper` calls stay too, since stored values were written the same way. Any other use of `odataFilter2` in this method has to be renamed as well, or the build breaks. The companion files in the same services get the same treatment. The tag table client becomes `deviceTagsTableClient`, with the lambda parameter `deviceTag`. The assignment filters become `filter` over `assignment`. The queue existence booleans become `...Exists`, because `ExistsAsync` returns whether the queue exists, not its properties.

For tests, the useful thing to pin down is the exact OData text that reaches `QueryAsync`. That covers four cases: a display name with and without a platform, each with and without a caller filter. Each expected string should match what the code produces today. A test of the update path should check that `GetDevicesAsync` still gets the device's managed device ID third and "ManagedDeviceId ne ''" seventh. If those pass, plus a clean build, the rename has changed nothing.